The shared enums this converter depends on have been renamed. TaskProcessingTypes now has TrainAndAfterEvaluate and Evaluate. TaskAfterEvaluateProcessingTypes has TrainAndInstantEvaluate. EvaluateSetTypes uses Train, Test and TrainWithValidation. The converter still refers to the old member names, so the project no longer builds. The task details view needs to keep showing the same labels, such as "Train & Valid.", under the new names.

Right now the converter takes the task item and a parameter string. First it checks the header: if ProcessType is TrainAndEval and CurrentAfterProcessingType is Separately, it treats the value as a TaskItemTrainAndEvaluateModel. It maps AfterEvaluateSetting.AfterEvaluateSet to display text, with TRAIN, TEST and TRAIN_VALIDATION giving "Train", "Test" and "Train & Valid.". A later branch handles ProcessType Eval. None of those member names exist anymore, so each reference has to point at its renamed counterpart. The display strings and the fallback "Train & Valid." stay as they are.

The renames are not all one-to-one by spelling. Separately does not survive under a similar name; the closest after-processing value is TrainAndInstantEvaluate. I am choosing that mapping to match how the sibling converters are being updated. I should still confirm that this condition selects the same tasks as before, because if the meaning shifted, this branch would quietly fall through to UnsetValue. The ALL case is unchanged. The other converters in the same namespace are moving to the same names, and their switches over EvaluateSetTypes should agree with this one. A test should build a train-and-after-evaluate task with each evaluate set. It should then check that the label strings come out the same as before, and that an Evaluate-type task still takes the second branch.